Filtering the library by a year, month or day returns files that are not media. Any file whose encoded-media date falls in the range matches, whatever its type. Only the fallback on creation date is limited to the known image and video types. A date filter should give only media items from that period, whichever date field matched. Creating a year-only filter should also not require passing explicit nulls for month and day.

The date criteria build two alternatives. One is a range on SYSTEM.MEDIA.DATEENCODED. The other, used when that field is null, is a range on SYSTEM.DATECREATED. The two are joined with OR, and the whole thing is appended to " AND " plus _allMediaSearchCriteria.GetWhereSql() inside a single pair of parentheses. In SQL, AND binds tighter than OR, so the expression reads as "encoded-date range OR (created-date branch AND media types)". The media-type restriction therefore only guards the second alternative. I could rework whereDateMediaString itself, but the smallest correct fix is to bracket the whole OR expression before the AND. I'll update the comment so the reason for the extra parentheses isn't lost.

While I'm here, I'm giving month and day a default of null in the constructor, so a year-only filter can be written as new DateSearchCriteria(year). The existing rule still holds: day is used only together with month. Callers that pass all three arguments are unaffected. A test should pin down that the generated WHERE text wraps both date alternatives before the media clause. Ideally it should also check that an item with a matching encoded date but a non-media type no longer matches.